Segmenting HTML where a sentence opens with an empty tag pair, such as an anchor `<a name="t"></a>` at the start of bold text, fails instead of producing the sentence. Markup like this is common in real documents. It should segment into the sentence "Hi." and write the original markup back out unchanged.

When the segmenter writes the tags that fall at a sentence position, it looks up each marker's FormatSpan in tt.SpansByMarker. It then calls sentSpans.Add(fs.Id, fs.OffsetSpan(sentStart)), which makes the offsets relative to the sentence start. An empty pair like `<a></a>` puts both its opening and closing markers at the same position, so both turn up in the same loop over tags. Both resolve to the same span Id, and the second Add throws on the duplicate key. The fix is to add the span only when sentSpans does not already contain that Id. Both markers give the same span and the same offset, so nothing is lost by skipping the second. Each tag should still be written through writeTag, so the output stays round-trippable.

The test parses `<b><a name="t"></a>Hi</b>. ` as Html with a one-sentence splitter. It asserts that exactly one sentence comes out with text "Hi.", and that the concatenated written output equals the input markup.